The update banner in the main window always says that version 1.1.0 is available with new XRechnung 3.0.3 rules. That text is fixed and goes stale. The banner should instead tell users which version is now actually installed on their machine.

Right now the Updatebalken gets a hard-coded Meldung: "Version 1.1.0 ist da: neue Prüfregeln für XRechnung 3.0.3. Jetzt aktualisieren." It ignores whatever the running program is and keeps advertising an update even after one has been applied. Its visibility depends only on optionen.Update. I want the text to come from real data. If an aktualisierung result exists, its Installiert version is the one to show. If aktualisierung is null, I fall back to Aktualisierung.EigeneVersion. Printing with ToString(3) gives major.minor.build and hides the revision part. I should still check that both values are Version objects that always have at least three parts, because ToString(3) throws otherwise.

I keep the change inside the existing initializer and leave Visible tied to optionen.Update, so when the banner appears stays the same. A test should cover two cases. With a non-null aktualisierung, the message names its Installiert version. With a null one, it names the program's own version in three-part form and ends with "ist jetzt installiert."